Elements anchored MIDDLE_LEFT or MIDDLE_RIGHT ignore their vertical offset and always sit at the vertical center of the screen, while their horizontal offset works. Both offsets should apply on these two anchors, so side elements can be nudged up or down.

In the anchor switch, MIDDLE_LEFT and MIDDLE_RIGHT compute positionX from UIAnchorManager.instance.screenWidth and widthOffset, but positionY is hard-coded to 0. heightOffset is never used for those two cases, so any vertical offset set on such an element is dropped. MIDDLE_CENTER sits between them and its positionX is 0 + widthOffset; I still need to check whether its Y takes heightOffset the same way.

The fix is to make positionY equal 0 - heightOffset for both middle side anchors. The sign matters. I'm subtracting, which probably matches how the other cases apply heightOffset, so the same offset value moves elements the same way regardless of anchor. That still needs confirming against those cases. A zero heightOffset leaves behaviour unchanged. A test should set a non-zero heightOffset on MIDDLE_LEFT and MIDDLE_RIGHT, check that positionY comes out as its negation, and check that positionX is unchanged.